The enemy algorithm code has misleading or meaningless local and parameter names. Examples are `Dir` for what is really a target point, `hoge`, `Jhny`, `daCW` and `usagiHit`. A reader has to work out what each one holds, and the energy ball's `SetParm` even needs a comment to explain it. Names should say what the values mean, with behaviour unchanged.

In the energy ball's `SetParm`, the third argument is named `Dir` and documented as the target position. It is not a direction: the code computes `Dir - Pos` and normalizes the result to get `chrDir`. The inline comment about subtracting `Pos` exists only to make up for the bad name. I'll rename it `TargetPos`, fix the XML param doc to match, and drop the comment, because the expression then explains itself.

This is a pure rename, so the arithmetic and the normalize call stay the same. Because the caller passes it by position, it should be unaffected. I'll still rename the caller-side `dir` local to `ToPos` so it stops implying a direction. I'm doing the same cleanup in the sibling algorithms. `Dir` in `Algo_CheckSideIsBarricade` becomes `BarricadePos`, and `daCW` becomes `frontCW` or `leftCW`. `hoge` becomes `OldCpoint`, `Jhny` becomes `vib`, and `sameCount` becomes `SpawnDirection`. There is no behaviour change, so a build plus a quick check that energy balls still head toward the princess is enough.